The vending connection screen has several bugs. After a disconnect, the page can still believe a connection attempt is in progress. The status-circle animation keeps ticking after the state changes, so CONNECTING and CONNECTED animations can run together and flicker. The client-service version check wrongly rejects versions such as 2.0 or 2.1 because the minor number is below 3. Users are also shown the location-permission prompt twice in a row. All of these should behave correctly so that connecting to a machine is reliable and not confusing.

Four separate faults sit near each other on this page. In the disconnect path, the status circle goes red, the cancel button is hidden, and isVendingConnected is cleared, but isVendingConnecting is left as it was. Code that later checks that flag probably treats a fresh connection attempt as already underway. I reset it next to isVendingConnected. The circle animations are timer callbacks that keep going while they return true, and at present they return isAnimated alone. When the state moves from CONNECTING to CONNECTED, the older timer keeps running alongside the new one, and both draw on VendingStatusCircle. Rather than tracking and cancelling each timer, I let each callback also require that currentCircleAnimation still matches its own type. That way a stale timer stops on its next tick. I still need to confirm that currentCircleAnimation is set before the new timer starts.

The version gate checks major >= 1 and minor >= 3 on their own, so 2.0 fails even though it is newer than 1.3. The right test is major > 1, or major == 1 with minor >= 3. A test should pass 1.3, 1.10 and 2.0 and fail 1.2 and 0.9.

In the location-permission block, the branch that shows the rationale is followed by a second, unconditional DisplayAlert and RequestAsync, so the user sees two prompts. Putting that second pair in an else branch leaves exactly one alert and one request on either path. The Unknown/Denied check that follows then sees the single result.